The fake game client that the map tests drive sits inside the map test suite, so other test suites cannot reuse it. It should live in a shared test area that any suite can use. The existing map tests should keep their behaviour while running on it.

Today ReadConversationPassesItsStage opens a `Game` from `StageTests.Fighter()` in a using block. It then registers the DlgConversation and BonusDlg prefabs with `Put` and walks the conversation. The harness type belongs to the map tests. To share it, I am moving it into a shared test namespace under a name that reads as a client, not the game itself. `StageTests.Fighter()` will probably return that type. Other map tests also set up common dialogs such as the confirm box, and that setup probably belongs in the shared harness too.

For this file the work is small. I add the `Tests.Shared` import and change the type on the using line. The `Put` calls for DlgConversation and BonusDlg stay as they are. Every map test that names the old type needs the same edit. The test should still pin that reading the conversation passes its stage under the relocated harness.